Several command types exist but do nothing when triggered through the main view model's command table. These are play/pause, stop, copying the current preview frame to the clipboard, moving the timeline view up or down a layer, and opening a tool window. Shortcuts and other callers that dispatch these commands get no response. They should act on the relevant preview or timeline, just as the seek and scroll commands already do, so these actions work from any entry point.

The command table in this view model pairs each CommandType with a handler. Seeking uses Seek and Frame(), and scrolling goes through ActiveTimelineViewModel. PlayPause, Stop, SaveThumbnailToClipboard, MoveToHigherLayer, MoveToLowerLayer and OpenToolWindow have no entry, so dispatching them probably falls through silently. The preview-related ones need a PreviewViewModel, and there are two places one can come from. GetPreviewViewModelOfScene gives the preview tied to the current scene. The preview area's ViewModel is the other candidate.

I'll add a small local Preview() helper next to SeekTo. It prefers GetPreviewViewModelOfScene and falls back to previewAreaViewModel.ViewModel cast as PreviewViewModel. This keeps each handler to one line and avoids repeating the fallback. Play/pause and stop await TogglePlayAsync and StopAsync only when a preview exists. The clipboard command calls SaveImageToClipboard through a null-conditional. The layer moves call ScrollToHigherLayer and ScrollToLowerLayer on ActiveTimelineViewModel, which may be null, the same way ScrollToItem already handles it. OpenToolWindow is different because it returns a result. The caller passes OpenToolWindowCommandArgs, and I fill in args.ViewModel from GetAreaViewModel(args.ViewModelType). Any other parameter type is ignored.

I still need to confirm that those preview and timeline methods exist with matching signatures. I also need to check that GetAreaViewModel may return null. A test should check several things: PlayPause toggles playback on the scene preview when there is one and on the area preview otherwise, all commands are no-ops without a preview or active timeline, and OpenToolWindow fills in args.ViewModel for a known type and leaves it null for an unknown one.